The preset file reader and writer hardcode the number of effect modes as 6 in several places: the mode-index check, the effect-name read loop and the effect-name write. If the mode count changes, these spots can drift apart and corrupt or reject files. The count should have one source of truth.

Right now the serializer uses the literal 6 in three places. In load, any mode index of 6 or more fails, and then repo.Effects[modeIndex] is used. For version 8 and up, the reader loops 6 times calling ReadName into repo.EffectNames. On save, WriteNames writes repo.EffectNames with a count of 6. Channel loops already use ChannelCount, so the mode count should get the same treatment. I'll name it ModeCount. The other spots must stay in lockstep with it. If the writer emits one count of names and the reader expects another, every field after the names shifts. That includes SoundFollowEnabled and the input effects.

A cleaner option is to use repo.Effects.Length. But the file format fixes the count, not whatever the repo holds in memory. A named constant keeps the format explicit. Elsewhere, literal ranges such as the noise-gate clamps are moving to named bounds too. I still need to check that repo.Effects and EffectNames are sized to match ModeCount. A test should round-trip a version-8 file with all effect names set and check each one. It should also check that a mode index equal to ModeCount is rejected.